The test database helper builds its schema by splitting the SQLite update script on semicolons and running each piece directly. That skips the program's real update path. Tests should get the database the program itself would produce, so schema setup is checked as users see it.

Today the TestDatabase constructor makes a temporary file and points the configuration at it with Use(). It then reads script/update_script_sqlite.sql from the base directory, splits it on ';', and passes every fragment to DatabaseController.executeNoneQuery. That is a separate, simplified copy of the update logic. If CheckAndUpdateDatabase does more than run the statements, such as version checks or ordering, the tests never exercise it. A naive split on ';' would also break any statement that contains a semicolon inside a string or trigger. I would rather call TestCtrl.CTools.CheckAndUpdateDatabase(null) and assert it returns "", so that a failed update fails the test right away.

Since the program reads script/ from the working folder, I set Environment.CurrentDirectory to the base directory first. This changes process-wide state, which the class summary already covers: tests share process-wide setup and run one at a time. The summary also needs fixing to say each test gets its own database, not each test class. It is probably worth checking that passing null for the argument is acceptable in a test context.